The project does not build. The named branches of ControlRegulation, and other device code, refer to device type, series, model and result names that nothing defines, and per-channel test status has no value for a paused or stopped channel. Some monitor calls also no longer match the read methods' signatures. The names need real definitions whose values equal the numbers the numeric code already uses for the same commands: power supply 0, electronic load 1, and the series numbers from the power supply and electronic load tables. Otherwise a configured device matches the wrong branch or none.

Today `Public.TestStatus` stops at `ForceStopped = 4`. The per-channel status array has no way to say a channel is paused or deliberately stopped, and code that probably needs those states cannot compile. The bigger gap is the device names. Branches in ControlRegulation switch on names like a device type, a series or a model, but nothing gives those names values. The numbers are fixed elsewhere: type 0 for power supply and 1 for electronic load, series 1 to 11 per `TablePowerSupply.PowerSupplySeries` (PSW through PSB1K), and 1 to 5 per `TableElectronicLoad.ElectronicLoadSeries` (LW through PEL2004). The names have to map onto those numbers, or a configured series silently takes the wrong path.

I am defining them as `const int` fields in small static classes nested in `Public`, not as enums. The branches compare against plain ints coming from the XML config. Several names must share a value: `ElectronicLoad` and `ProgramableLoad` are both 1, and `DeviceSeries` holds a power-supply set and a load set that reuse 2 through 5. An enum would force casts at every comparison and make those aliases awkward. Nesting them in `Public` lets a file reach them through `using static OBTEVO.Public`, and another file needs that import. I am adding `Pause = 5` and `Stop = 6` after the existing members so the stored values 1 to 4 keep their meaning.

The edge cases are in the overlaps. `DeviceSeries.OurMeasure` is 6 and serves the power-supply branch. The load names in `DeviceSeries` start at 2, so LW (1) is reached by no name there. `None = 0` matches no branch at all. `DeviceModel_IF_LOAD` uses 4 and 5 for the one-channel LW models whose switch-off also turns the main input off. I will write these facts into comments so nobody "fixes" the gaps later. `FuncResultFail` is -1, the failure value the branches return.

Other code changes with this. A sibling file gets a matching constant set (`CommonConst`, `ResultCode`, `INST_TYPE`, `SERIES` and the kind classes) on the same numbering, except `DeviceKind`, where `ElectricLoad` is 0 and `Power` is 1. Call sites of `DeviceGetMonitorPlural` need to match the overloads. The voltage/current read has to pass a `testStatus` array, each channel set to `On`, plus `ref alert`. The two periodic reads drop the three `pre*` arguments. The surrounding comment about `pre*` arrays still needs a look once that overload is confirmed. A test should pin each name's value against the two series tables, check that type 0 and 1 reach the power and load branches, and check that `Pause` and `Stop` do not collide with existing statuses.